The RPG effects panel has three problems. When it is destroyed, it stays subscribed to the game's player-changed event and to the actor's effect add, remove and clear events. In the vertical layout, the effect icons do not show each effect's icon or name, and their containers stay hidden. When the panel refreshes, old effect descriptions pile up. I want the vertical list to show each effect correctly, and I want no leftover callbacks after the panel is gone.

Right now GuiRPGEffects registers handlers on Game.playerChanged and on the actor's addRPGEffect, removeRPGEffect and clearRPGEffect events. Nothing unregisters them when the component is destroyed, so a destroyed panel can still be called back and touch dead objects. I'll add an OnDestroy that unhooks OnPlayerChanged, and also unhooks the three actor handlers when actor is not null. A panel that never got an actor must not throw here. RefreshActorRpgEffect clears m_effectsControler but never clears effectsDescriptions, so each refresh probably adds more stale entries. Clearing that collection alongside m_effectsControler fixes it.

For the vertical layout, the loop over stacks activates each icon and looks up its GuiRPGEffectObject. When isVertical is set, I'll also set the Image sprite from stacks[i].rpgStatus.effect.icon and the child Text from effect.effectName.text, and activate the icon's parent, which probably holds the row. This assumes each vertical icon has an Image, a Text child and a parent row, and the prefab should be checked for that. A test should check three things: destroying the panel and then firing the events calls nothing, repeated refreshes keep the description count steady, and vertical rows show the right sprite and name.